The test class for editors carries its own copy of the page template: the `Head` and `Form` strings and a `Page` helper that wraps code-behind and markup into an ASPX page. The postback tests already have the same template. The two copies can drift apart, so a fix to the page shell has to be made twice. The editor tests should build their pages from one shared template.

EditorTests declares `Head`, `Form` and a private static `Page(code, markup)` that concatenates the header, the code and the formatted form shell. PostbackTests declares the same three members with the same text. In this file the helper is used only by the tests that run through `PageSite.Chain`: the spin-edit posted-number test and the required-editor validation test. I could move the template into a new shared helper class. A smaller step is to keep it where it already lives, in PostbackTests, and make its `Page` method `internal`. The constants can stay private there, because only the method is called from outside.

The other file needs only the visibility change on `Page`. In EditorTests I delete the three members and point both call sites at `PostbackTests.Page`. The default markup argument keeps working, so callers that pass only code still compile. I should check that nothing else in EditorTests uses `Head` or `Form` directly. The generated page text stays the same, so the existing tests pin down the behaviour, and there is nothing new to test. Both affected tests should still pass unchanged.